Restoring from a set-list file fails for entries the client writes. The client's restore lists give each file as "path:size", but the restore treats the whole line as the stored path, so those entries are never found and nothing is restored. Entries need to resolve to their stored items whether or not they carry the size suffix.

In the restore loop, each line that ReadList returns from m_Params.sBksetFile goes straight into TORBETOROperations.StorePath along with m_Params.sPortablePath. The parent folder comes from that stored path, and store.Stat looks the entry up. When the line is "path:size", the ":size" becomes part of the path, so Stat returns null. The files list then comes out empty and the entry is skipped without any notice. The fix is to drop a trailing colon and digits before calling StorePath. A regex anchored at the end with ":[0-9]*$" leaves alone a colon inside the path, such as a Windows drive letter, because only a colon followed by nothing but digits up to the end is removed.

I don't split on the last colon, because that would cut apart a drive-letter path that has no suffix. Two edge cases remain. A bare trailing colon is also stripped. A file whose real name ends in ":digits" would be shortened, which I accept since the client writes lists in this format. A test should restore from a list with "path:size" lines, including a folder and a file, and from plain lines, and check that both land in the destination.